The warning and info tooltip icons in the Configure window sit in a slot 16 pixels wide, but they take whatever size the asset helper picks by default. That may not match the slot, so the icons can come out scaled, blurry or clipped. Each icon should be drawn at the size it is shown at. Every call into the launcher's asset helpers should also say which variant it wants (size, on/off, disabled), so no widget quietly depends on a default.

Right now `ConfigureWindow` builds its `TooltipIcon`s with `LauncherAssets.Icon("warning")` and `LauncherAssets.Icon("info")` and passes no size. Both use `StretchModeEnum.KeepCentered` with a `CustomMinimumSize` of 16×20. KeepCentered draws the texture at its own size, so the helper's default size decides how big the glyph really is, not the layout. Other calls have the same hidden dependency. The checked radio icon uses `Mark(radio: true)` and relies on `on` defaulting to true. The unchecked one already passes `on: false`. In the theme, the CheckButton `checked` and `unchecked` icons rely on `Switch`'s default for `disabled`.

I'll make these helpers take their variant arguments explicitly, probably by dropping the defaults in `LauncherAssets`. I'll then update each caller: the two icons get size 16 to match their slot, the radio passes `on: true`, and the theme passes `disabled: false`. I could instead change the default size to 16, but other callers probably want other sizes, and a new default would just move the hidden choice somewhere else. Other call sites across the project still need a look so they keep compiling and pick the right size. A test should pin down three things: both tooltip icon textures are 16 pixels wide, the checked and unchecked radio icons are the on and off marks, and the CheckButton icons differ between the enabled and disabled states.